The day/night light fade and the torch growth move a fixed step every frame, so dusk comes faster on fast machines and slower on slow ones. The fade should follow real time at any frame rate, and a test should prove it.

In SunLight, each Update changes l.intensity by sm._speed/darkLightIntensity (or 1.5 times that near sunrise) and changes _torchLight by _addLight. None of these steps use elapsed time, so the rate of change depends on frame rate. The step sizes were probably tuned at 60 fps. So I scale every step by Time.deltaTime * 60. That keeps the feel at 60 fps and makes the change per second constant. I would rather scale the existing steps than rewrite them as per-second rates, because that leaves darkLightIntensity and _addLight exactly as tuned. Thresholds like 0.2, 1, 1.5 and 20 stay, but a large step can now overshoot a little on a slow frame.

The test in WorldLifeTests already waits through dusk. I split that wait into parts. I measure the intensity drop over one second at the normal rate, then over one second with Application.targetFrameRate at 30, and assert the two drops match within 10%. After that I restore 60 and wait the remaining 6 seconds. That keeps the total at 8, so the existing stars and torch-radius checks still hold.